The text box's painting and GetTextRuns each work out where every run of text sits, in two near-identical copies of the same loop. They agree today, but any fix to one, such as to stepped character cells or bottom alignment of mixed sizes, can silently miss the other. Then exported or hit-tested runs no longer match what is on screen. The same angle-to-quarter-turns expression is also copied in three places. I want one source of truth for run placement and rotation, with no visible change to rendering or to what GetTextRuns returns.

Right now GetTextRuns walks every line, starts at m_lineStarts[line], skips empty sub-lines and bottom-aligns each run with lineTop(line) + TotalHeight − subLine.Height. In stepped mode with a positive m_charStep it splits each sub-line into single characters, each centred in its cell from caretX. Otherwise it spans caretX(pos) to caretX(pos + length). drawLine repeats all of this step by step, except that it calls DrawString where GetTextRuns adds a rectangle and TextSubLine to a list. The only real differences are that drawLine takes the line top as y rather than calling lineTop itself, and that it builds its own StringFormat.

The cause is plain duplication. I'll pull the per-line work into one helper, addLineRuns(line, y, runs), that appends runs exactly as GetTextRuns describes them. GetTextRuns then loops lines calling it with lineTop(line), and drawLine gets the runs for its line and draws each one at its rectangle with its own content, font and colour. I prefer this to a shared loop that takes a callback. The list makes "what is drawn" and "what GetTextRuns reports" the same data by construction, and the paint loop already has the line top in hand, so passing y keeps one lineTop call per line.

There is one cost. In stepped mode drawLine made one brush per sub-line, and now it makes one brush per run, which means one per character. That is a small number of short-lived SolidBrush objects and seems acceptable. In the same pass I'll stop drawLine from creating and disposing a StringFormat on every line. The paint routine will create it once through createDrawFormat inside a using block around the line loop and pass it down. That also fixes the old pattern where format.Dispose sat at the end of the method and was skipped if drawing threw. Selection drawing stays where it is, inside the loop, before each line's text.

For the rotation, ((m_angle / 90) % 4 + 4) % 4 appears in isVertical, toLayout and the paint transform switch. I'll give it one private quarterTurns() returning 0 to 3, and have all three use it. The double modulo is what keeps negative angles working, because C# % keeps the sign of the dividend. So −90 must still map to 3, and I'll keep the expression exactly as it is rather than "simplify" it to m_angle / 90 % 4.

Edge cases to keep equal to today are these. Empty sub-lines are still skipped but don't advance pos, since their length is zero. Stepped mode still needs m_charStep > 0, or it falls back to whole-run rectangles. Per-character TextSubLines are still built with charWidth and the sub-line's height and colour. Rectangles keep their +1 padding on width and height. The substitution of y for lineTop(line) in GetTextRuns is exact, because the caller passes lineTop(line). Nothing outside this class should need touching, though any caller that relied on drawLine's old two-argument form probably only exists in this file and is worth a quick check.

Tests should pin GetTextRuns output, with rectangles and contents, for a mixed-size line, an empty sub-line, and stepped mode with and without a char step. That output should match before and after. Ideally the test also checks that drawLine draws exactly those strings at those rectangles. For rotation, quarterTurns should give 0 to 3 for 0, 90, 180, 270, 360, −90 and −270. isVertical should be true only for odd quarter turns.